The service Ethernet name and ID fields in the service GUI are still declared with plain value-type property kinds: a string kind for the name and an integer kind for the ID. They should be classified the same way as the rest of the persisted properties, so they are handled uniformly as database-backed values.

Right now GuiServiceEthernetName passes PropertyType.String and GuiServiceEthernetId passes PropertyType.Integer to the PropertyGui base constructor. The owner is EPropertyOwner.Service in both cases. Both fields are bound to network-configurator properties, VirtualLanName and UsedVIDProperty. The C# generic parameter already carries the value type, so the PropertyType argument should say what kind of property this is. At present it only repeats the data type. The inventory property classes are moving from Settable to DatabaseProperty, and the parser default is moving from Common to DatabaseProperty. Both GUI fields should follow the same classification.

I only change the PropertyType argument. The base type, the property names, the owner and the translated labels all stay as they are. Sibling GUI files declare the same two classes, some with different enum spellings, and all but the VoiceService ones need the same treatment. I need to check that no code still switches on String or Integer for these fields. A test should build both GUI elements and confirm that they report DatabaseProperty and keep their labels.